When submitting a report fails the report check, the user should not be left at a dead end. They should be able to review the check result and continue with the submission from there, without starting over. The report view model also needs to keep compiling against its updated helpers.

Today a `ReportCheckException` caught during submission goes to `handleSubmitException`, which probably only reports the problem and stops. I want that path to feed the exception into `tryToSubmit` instead. The submit flow can then use the check result, most likely to ask the user and resubmit, rather than treating it as a final failure. Other catch branches, such as the one for `CardTransactionReportException`, keep their own handling. Passing `rex` keeps the check details available for that decision. I still need to confirm that `tryToSubmit` does not loop forever if the check keeps failing.

Two other call sites follow signature changes elsewhere. `calculTotal` is now called with a positional `true`. `userManager.GetUser` is called with the user ID only, dropping `track: false`. I need to check that the default tracking behaviour of `GetUser` is acceptable for the one-time business report status hint read here.

A test should pin down three things: a failing check leads to the retry path, a confirmed retry submits, and the hint flag logic is unchanged.